The sales protocol (BS) correction list window is inert. Refresh, Open, Delete, double-clicking a row, and the list print preview and print menu items do nothing when used. A user can see corrections but cannot open one to edit it, cannot remove one, and cannot print the list. The list should behave like the other document lists. Refresh reloads it. Open and double-click show the focused correction in its own window, where it can be saved. Delete asks for confirmation and then removes the focused correction. The print entries preview or print the grid. After editing or deleting, the list shows the current data.

Today `PrzyciskOdswiez_ItemClick`, `PrzyciskOtworz_ItemClick`, `PrzyciskUsun_ItemClick`, `WidokListy_DoubleClick` and the two `MenuDrukuj_Lista_*` handlers are empty bodies, so every action on the list is a no-op. The grid is bound to `Dane`, but the initialization does not set an object type on it. That probably means it never knows it should hold `ProtokolSprzedazyBS_Korekta` objects. So the first step is to set `Dane.ObjectType` to that type next to where `Lista.DataSource` is assigned.

For Open, I take the focused row from `WidokListy.GetFocusedRow()` and return early if it is not a correction, which covers an empty list. I could hand the list's own object to the window, but then the editor's save would go through `Dane.Session`, and cancelling would leave half-edited state behind in the list. Instead I create a fresh `UnitOfWork` on `Dane.Session.DataLayer` and re-read the correction by `Id`. I pass that session and document to `ProtokolSprzedazyBS_Korekta_Okno` and let its Zapisz commit the changes. The window is shown modally inside a using block, and `Dane.Reload()` runs afterwards so the list picks up any edits.

Double-click just calls the Open handler with a null args object, which is fine because that handler does not use `e`. Delete also takes the focused row and asks `Komunikaty.Pytanie(Komunikaty.Slownik_PytanieOUsuniecie)`, continuing only on Yes. It then calls `Delete()` on the list's object and reloads. I still need to check whether deleting in that session persists by itself or needs a commit. The test below will settle that. Refresh is just `Dane.Reload()`, and printing uses the grid view's `ShowPrintPreview()` and `Print()`.

The test should save a correction "KOR/1", show the list, and focus row 0. It should then click PrzyciskOtworz and assert that the window opened with that number. Finally it should delete through PrzyciskUsun and assert that no corrections remain in the session.